When a number is saved and its phone list file does not exist yet, the code copies the folder path into a throwaway local variable before checking and creating the folder and the file. Tidy this so the folder field is used directly, with no change in behaviour.

In the branch where `PhoneListFolder + fileName` does not exist, the code copies `PhoneListFolder` into a local `filePath`. It then uses that local for `Directory.Exists`, for `Directory.CreateDirectory`, and for the `XmlWriter.Create` path. The local only aliases the field and is never changed. It also carries a misleading name, since it holds a folder and not a file path. The outer `File.Exists` check already uses `PhoneListFolder + fileName` directly, so the inner block reads inconsistently with it. I'll drop the alias and refer to `PhoneListFolder` in all three places.

Behaviour should stay the same. That holds only if `PhoneListFolder` returns the same value every time it is read, for example a plain field or a simple getter, and I need to check that. `filePath` is declared inside this block, so I'll confirm nothing else in the block relied on `filePath`. A test should save a number when neither the folder nor the file exists. It should then check that the folder is created and that the new file holds a `Numbers` root with one `No` element containing the number.